The diagram form no longer builds cleanly under stricter compiler settings. When a node is restyled, the code sets the node's shadow style by its bare name, which the compiler may resolve to the wrong type or reject as ambiguous. It also builds combined font styles such as bold plus italic with arithmetic addition, which gives an integer instead of a font style. The form should compile without these errors or warnings. Every node kind should keep its current look: the same shadow, fill, outline and text colours, and the same bold, italic, underline and strikeout combinations as today.

Three blocks in frmDiagram restyle a node in much the same way. Each one resets the dash style to solid and the draw width to 1. It sets a shadow style: RightBottom for the first node kind and None for the other two. It applies packed ARGB fill, outline and text colours. Then a ladder of If statements checks the bold, italic, strikeout and underline flags and builds a new Font with the matching FontStyle. The multi-flag cases join the enum members with the + operator, for example FontStyle.Bold + FontStyle.Italic.

That addition is the first problem. In VB, adding two enum values gives an Integer, not a FontStyle. With Option Strict On, passing that Integer to the Font constructor is a narrowing conversion that does not compile. With Strict off it compiles, but only through an implicit conversion. The FontStyle members are distinct single bits, so + and Or give the same number here, and the right operator for combining flags is Or. Or on two values of the same enum keeps the enum type, so the constructor gets a FontStyle directly. Rendering does not change.

The second problem is the bare ShadowStyle reference. The intended type is the one in Lassalle.Flow, which the Nodo.Shadow.Style property expects. Some other imported namespace probably exposes a type with the same name, or may do so as the project's imports change. That makes the short name ambiguous, or lets it bind to the wrong type. I will check which import causes the clash. Writing Lassalle.Flow.ShadowStyle in full removes the doubt without touching project-wide imports. I could add an import alias or drop a conflicting import instead, but either one risks breaking other files I am not changing. The full name is local and clear.

I also considered folding the sixteen-way If ladder into a single expression that ORs in each flag when it is set. That would be shorter and easier to maintain. For now I want the smallest change that fixes the type problem and keeps the structure readers know, so each branch keeps its exact condition and only the operator changes. The all-false case and the single-flag cases already pass one enum member, so they need no change. Because every branch tests all four flags exactly, only one branch can match for a given set of flags, and swapping the operator cannot change which branch runs.

The same pattern appears in all three restyling blocks, and all of them need the same edit so the form compiles as a whole. Other forms or modules probably combine FontStyle with + or use a bare ShadowStyle in the same way. I should search the project for both, because a stricter compile will flag every instance, not just these. A new about dialog is also being added to the project. It does not touch these types, but it is built in the same compile, so I should confirm the whole project builds together.

A test should restyle one node of each kind under each of the sixteen flag combinations and check that Nodo.Font.Style equals the expected bitwise combination. It should also check that the font name and size are kept, and that the first kind's shadow style is RightBottom while the other two are None. The fill, outline and text colours should match the values currently hard-coded in each block. Finally, the project should build with Option Strict On and produce no new warnings from this form.